The enhanced data port list validation, like much of the feature code around it, reads field values through explicit casts such as `((AcpField<int>)field).Value`, `(int)(AcpField<int>)userDef` and `((AcpFieldBase)field).CalculateValidity()`. The casts make simple port comparisons hard to read. They also push type mistakes to runtime as cast exceptions, where the compiler could catch them instead. The fields can already be used at their declared types, so I want this code to use them directly. The port-conflict rules must behave exactly as they do today.

Today the port check for an enhanced data port list entry works like this. It compares the user-entered value against each secure KMF profile's subscriber OTAR port (`SecKmfProfDataTransportSubscriberOTARPort_A9226`) and KMF UDP port (`SecKmfProfDataTransportKMFUDPPort_A8384`). It then compares it against each data profile's LTE backup PTT gateway port. After that it rejects the fixed values 4005, 4007, 162, 49223 and 4000, and also the data-wide authentication UDP port. Last, it looks for duplicates among the other list records. Every one of these reads goes through a cast to `AcpField<int>`, and the follow-up revalidation of other records casts to `AcpFieldBase` before calling `CalculateValidity()`. `userDef` is cast twice, first to `AcpField<int>` and then to `int`.

The casts are noise. The properties involved are probably already declared as types that expose `Value` and `CalculateValidity()` directly, most likely list or int field types that derive from `AcpField<int>`. In that case each cast only restates the type, and it hides any real mismatch until runtime. I want to drop the casts and use the members directly: `curKMF.DataTransport.SecKmfProfDataTransportSubscriberOTARPort_A9226.Value`, `userDef.Value`, `dataWideEHAuthPort.Value` and so on. For `(int)userDef`, I need to confirm that the conversion from the field to `int` still applies once the intermediate `AcpField<int>` cast is gone. C# does consider user-defined conversions declared on a base class, but I still want to check how `userDef` is declared. I'd rather rely on the compiler than add a helper or wrapper. A wrapper would just move the casting somewhere else.

The edge cases stay where they are. The null checks on `curRecord`, on `EnhancedDataPortTableInnerSection` and on `DataWideEnhDataPortListPortNum_A42008` are kept. The duplicate rule still depends only on whether the owning record has a reference key. The comparison operators and constants stay the same. The only risk is that a property's declared type differs from what the cast claimed. That now becomes a compile error instead of a silent runtime cast, which is exactly what I want.

The same pattern runs through the neighbouring features, including the data profile mode checks, the factory override dependency wiring and the button handlers. Those need the same cleanup. `FeatureManager.GetFeature` is called there with an `(int)` cast on a `FeatureIDs` value. Calling it with the enum directly relies on an overload that accepts `FeatureIDs`, and I need to check that this overload exists. `AddDependentObject` likewise needs to accept the field types without the `IAcpField` cast.

Tests should pin down that the validation result is unchanged. An entry equal to any of the fixed ports or the auth port is invalid. So is one that matches a KMF OTAR or UDP port, or an LTE backup PTT gateway port. A duplicate of another record's port is invalid only when that record has a reference key. Other records are revalidated after a change.